The helpers in this business-layer class that run a select or action command against SQL Server only close their connection when everything succeeds. If opening the connection, filling the table or executing the command throws, the error is caught but the connection is never closed or returned to the pool. In a long-running application, repeated failures can exhaust the pool, and later database calls can stall or fail. Every path through these helpers should release its connection, successful or not. Return values and error handling should stay as they are.

There are four helpers. Two run a `SelectCommand` and return a `DataTable`: one builds its connection from `dataAccessAdapter.ConnectionString` and the other from `ConnectionString`. The other two run an `ActionCommand` through `ExecuteNonQuery` and return true, using the same two connection sources. Each one creates a `SqlConnection`, opens it, builds a `SqlCommand` with `CommandTimeout` set to 6000000, does its work, calls `Close`, and returns. The whole body sits inside a try with a catch on `Exception`. The early exits (null adapter, or `checkDLL` false) happen before any connection exists, so they are not affected.

The defect is that `Close` is only reached on the happy path. If `Open` throws, or `Fill` or `ExecuteNonQuery` throws because of bad SQL, a timeout or a constraint violation, control jumps straight to the catch. The local `dbconection` is abandoned still open. It stays checked out of the pool until the garbage collector finalizes it, which may take a long time. Under repeated failures the pool can run dry, and otherwise healthy calls then wait for a free connection and fail. Because the catch absorbs the exception, callers probably never see the real cause.

I'll wrap each connection in a `using` block, so `Dispose` runs on every exit, whether normal return or exception. A try/finally that calls `Close` would also work. `using` is the idiomatic form, though, and it is shorter across four near-identical bodies. I'll leave the explicit `Close()` call inside the block. Calling it before `Dispose` is harmless and keeps the diff focused. Returning from inside the `using` is fine: the `DataTable` is fully populated by `Fill` and does not depend on the open connection, so handing it back after disposal is correct.

I considered also putting `SqlCommand` and `SqlDataAdapter` in their own `using` blocks. Those objects do not hold the pooled connection, and the leak comes from the connection alone. I'll keep this change to the connection so behaviour stays otherwise identical. Tidying the command and adapter can come later. The catch blocks, the return values (null or false paths) and the timeout value stay untouched.

Edge cases: if the `SqlConnection` constructor itself throws, for example on a malformed connection string, nothing has been created, so `using` has nothing to dispose. That failure still flows into the existing catch. If `Open` fails, disposing a connection that never opened is safe. The connection is now scoped to the `using` block, so nothing after the block can reference it. These four methods probably share copies elsewhere in the project, and other helpers with the same pattern still need a look, but no other file needs to change for this fix.

A test should pin down that failures no longer leak connections. A practical approach is a connection string with a small `Max Pool Size`. Call the select and action helpers repeatedly with a failing statement, more times than the pool allows, then call them with a valid statement. The valid call should succeed promptly rather than time out waiting for a pooled connection. A companion test should confirm that successful selects still return the expected rows and that successful actions still return true.